In endless mode, every refresh of the clock and score also rewrites the multiplier text on the putt controls, even when the multiplier has not changed. The multiplier display should update only when the multiplier changes, while the clock and score keep refreshing as they do now.

Right now ShowNumbers in EndlessModeManager does three things. It writes the ceiling of timeLeft to clockText, writes score to scoreText, and pushes multiplier into PuttControls.Instance.SetMulitText. It runs when endless mode starts, when the ball goes in the hole (score += multiplier, then multiplier++), and when a putt ends and multiplier resets to 1. It is probably also called wherever the countdown or AddTime refreshes the clock, so the putt controls' multiplier text is probably rewritten far more often than the value changes. That is wasteful, and it could overwrite whatever the controls are showing.

I'll keep ShowNumbers for the clock and score only. A separate method will call ShowNumbers and then set the multiplier text. The three places that change the multiplier (start, hole sunk, putt reset) will call the new method. I prefer this to adding a flag parameter to ShowNumbers, because each call site already knows whether the multiplier changed. I still need to check the remaining ShowNumbers callers so that none of them relied on the multiplier being refreshed.

A test should check three things. The multiplier text reads 1 at start. It reads the incremented value after a hole. It goes back to 1 after a putt reset. Clock ticks should update clockText without calling SetMulitText.